When a loan reschedule request is audited and then authorized, the new restructured loan account that gets opened for the customer should sit on the loan product, just like any other loan account. Today nothing checks this, and the account may be opened under a product code, and perhaps an account status, that does not match what the rest of the system means by "loan". That would make the rescheduled loan invisible or misclassified in loan-based reporting and processing.

The reschedule service already has tests that reject a request when there is no principal balance, but none follow an accepted request through audit and authorization to the account it produces. I suspect the cause is the hard-coded values `ProductsEnum.LoanProduct = 1` and `CustomerAccountStatu.Disbursed = 1`. They probably do not line up with `ProductCode.Loan` and `AccountStatus.Current`, so the restructured account is stamped with the wrong codes. I could swap in other literals, but defining those members directly from `ProductCode.Loan` and `AccountStatus.Current` means the two enums cannot drift apart again. Whatever else maps loan product codes still needs a look.

The new test adds a request with a 10000 principal balance and stores the returned Id on it. It then calls `AuditLoanRescheduleRequest` and `AuthorizeLoanRescheduleRequest`, both with Accept. The restructured account is probably created asynchronously, so the test polls `ICustomerAccountAppService.FindCustomerAccountsByCustomerId` up to 50 times, sleeping 100 ms between tries. It looks for an account that is not the original and has a non-zero principal balance. `SingleOrDefault` will throw if more than one account matches, and if none ever appears the final assertion will fail on a null reference instead of giving a clear message. The assertion itself pins down that the account's `CustomerAccountTypeProductCode` equals `ProductCode.Loan`. The test needs new usings for LINQ, threading, the accounts services and the accounts DTOs.